The two instance classes in this file, the Ifc2x3 and the Ifc4 variants, no longer build against their shared internal base class. Their internal overrides still use descriptive names, such as setParameters, clearAllProperties and getInverseSet, that the base class apparently no longer declares, so every `override` fails. Sibling entity classes in the same namespace have the same problem. The goal is for both classes to compile and override the base members they belong to again. Behaviour must stay exactly as it is now, because the parser and the model rely on these internal hooks.

Each nested Instance class in this file overrides a set of internal, sealed hooks. One fills the fields from an ArrayList of parsed values, another clears all state except the step number, two handle inverse-attribute lookup and assignment by name, one reports whether an optional attribute is set, and others list attribute type names and attribute classes. The rest set the step item id, get and set the inverse set, and produce an AttributeCheckReport. The bodies are simple. The inverse setter and getter always throw "Unknown inverse attribute: " followed by the name. The optional-attribute check always returns false. The required-attribute check always returns a fresh AttributeCheckReport.

These overrides probably stopped compiling because the internal base class now declares its abstract hooks under short names: a, b, c, d and e, distinguished by parameter list. Other entity files are being brought in line the same way. There, hooks named __ifcCheckSelf, clearParameters, __ifcSetBackValue, __ifcGetBackValue, __ifcHasBackValue and _attributeNames map onto e(), a(), a(string, object), a(string), b(string) and b(). An override with a name the base does not declare is a compile error, so every method here has to carry the base's name. Why the base uses such terse names is unclear to me. I will match them rather than add descriptive wrappers, because wrappers would not satisfy the abstract members anyway.

The mapping has to be exact, because several hooks now share a name and differ only by signature. setParameters(ArrayList) becomes a(ArrayList), clearAllProperties() becomes a(), setInverseAnyProperty(string, object) becomes a(string, object), and getInverseAnyProperty(string) becomes a(string). setStepItemId(int) becomes a(int). checkAllOptAttributesSet(string) becomes b(string), getAllAttributeNames() becomes b(), and setInverseSet(ArrayList) becomes b(ArrayList). getAllAttributeClasses() becomes c(), getInverseSet() becomes d(), and checkAllRequiredAttributes() becomes e(). There is one trap. a(ArrayList) and b(ArrayList) have identical signatures and differ only by name, and so do a(string) and b(string), though those two differ in return type. Swapping the ArrayList pair would still compile but would silently misroute calls, while swapping the string pair would not compile, because a(string) returns object and b(string) returns bool. I have to check each one against what the base class expects at that name and signature, and apply the same mapping in both the Ifc2x3 and Ifc4 blocks.

No method bodies, attributes or signatures change, only the names. The explanatory comments still mention setParameters(ArrayList) and getStepLine as the ordering reference. That ordering is still correct, though the first name is now stale, so the comments may need a touch-up. The generic Signature attributes on the inverse-set accessors and on the parameter setter stay as they are.

Beyond this file, every other Instance subclass of the same base needs the same renames, or the build still fails. Any internal caller that used the old names, probably in the parser or the model code, needs a look too. The interfaces in the sibling files also gain typed getReinforcementRole declarations, but that is separate from the renaming here.

A test should confirm that both classes compile and that each renamed method is really an override, called through the base type. It should also pin down the behaviour. The a() method clears listeners, the inverse set and attribute values but keeps the step number set by a(int). The a(string, object) and a(string) methods throw with the "Unknown inverse attribute: " message for any name, including null. The b(string) method returns false. The e() method returns a new report on each call. The d() method returns whatever b(ArrayList) stored. Finally, b() and c() return arrays of the same length in the same order as the entries a(ArrayList) consumes.